When the genome menu builds a section's items, any item prefab that carries an annotation component comes out unwired. It has no reference to the annotation visuals UI or to the genome manager, so annotation items cannot show or act on their annotations. Items built from these sections should work out of the box.

Right now GenomeMenu_Section_GV instantiates Item_Prefab into Container for each value. It sets item.Section and item.Value, calls item.Setup(), and then handles the selected value. Nothing on the instantiated object beyond that item gets wired. Some item prefabs also carry an AnnotationItem_GV, which needs an AnnotationVisuals_UI_GV and the GenomeManager. Since these are runtime instances of a prefab, those scene references can't be set on the prefab asset itself. The section is the natural place to hand them over, because it already holds GenomeMenu_DataSelection, which exposes GenomeManager.

I'll add a serialized AnnotationVisuals_UI field on the section. Right after Setup, I'll look for an AnnotationItem_GV on the new object and assign both references to it. The component is optional, so a null check keeps sections with plain items unaffected. The scene setup probably has to assign the new field on whichever sections use annotation items. A test should check that an annotation item built by a section receives both references, and that a prefab without the component still builds its items unchanged.